The event handlers no longer build: they refer to `Protocol.EventCode` values and `OperationParameter.EventBody`, which the project no longer provides in that form. The handlers need to compile again and still read each event's serialized body from the correct parameter key.

Right now `MonsterBeginAttackEventHandler` returns `(byte)Protocol.EventCode.MonsterBeginAttack` from `Code`. It reads the raw body bytes through `OperationParameter.EventBody` before deserializing them with `Body.DeserializeRaw`. Both references break the build. The body key now lives on `ParameterCode.EventBody`, so I switch the lookup to that. The same rename applies to the sibling handlers: monster hit, kill, add, drop, abnormal-state hit, ride pet, interest-area exit, end fly and drop acquisition. I do it across all of them so the whole set compiles together.

For `Code` I only have a literal 0 to return. That drops the per-event identity the enum gave each handler. I still need to check how the dispatcher keys handlers, probably by `Code` together with `SubCode`, and whether several handlers sharing 0 will collide. A test should show that a begin-attack event is deserialized from the `EventBody` parameter. It should also confirm that the event reaches this handler and not a sibling.